AddLine does not add rows correctly. Called with no position, it neither appends the vector nor keeps row 0 in place. Inserting at a position overwrites the existing row there, so that row is lost. The method should insert the vector at the requested index, or append it at the end by default, and keep every existing row.

Right now AddLine tests `line != 1` where it means `line != -1`. So the default -1 goes into the insertion branch. There, neither `i < line` nor `i == line` is ever true, so every row is shifted up by one, `matrixR[0]` stays null and the vector is never placed. Asking for position 1 falls into the `vetor == null` branch instead, and any other case leaves the new array partly empty. Even when the insertion branch runs as intended, `i == line` writes `vetor` into slot `i` and never copies `matrix[i]` to `i + 1`, so that row disappears.

I'll compare against -1. At the insertion index I'll place the vector and also move the current row to `i + 1`. The append branch will run whenever no index is given, not only when `vetor` is null. It copies all rows and puts `vetor` in the last slot. Tests should cover inserting at index 0 and at a middle index, checking order and that all original rows survive. They should also check that the default call leaves the new vector as the last row.